The binding's managed namespaces are being aligned with the Java packages (com.fennenor.okdownload…). DownloadListener1 still names its listener interface at a location that no longer matches where that interface lives, so the binding won't build. It should compile, and users should implement and pass listeners under the Com.Fennenor.Okdownload names.

DownloadListener1 sits in Com.Fennenor.Okdownload.Core.Listener. It derives from Java.Lang.Object and implements IListener1Callback, IListenerAssist and an IDownloadListener that it names as Com.Fennenor.Okdownload.Core.Listener.IDownloadListener. The same rename moves DownloadListener2 to implement Com.Fennenor.Okdownload.IDownloadListener. That tells me the interface belongs in the root namespace, probably mirroring a Java listener type in the com.fennenor.okdownload package. So the Core.Listener path in DownloadListener1 points at nothing.

I'll point the base list at Com.Fennenor.Okdownload.IDownloadListener, the same as DownloadListener2. I could add a forwarding type or a using alias under Core.Listener instead. I'm not doing that, because it would put a second name on the Java type and break the rule that the namespace mirrors the package. The Listener1Assist and ListenerAssist references already sit under Core.Listener.Assist, which matches their Java package, so they stay. Other files that still name the old IDownloadListener location still need a look. A test should check that the binding compiles. It should also check that a managed DownloadListener1 subclass can be registered wherever the interface is expected, with its callbacks reaching its overrides.